The upload-in-progress flag is set in two places: once before the worker thread starts and again inside the thread. The explanation of what it guards sits at the later, redundant spot. I want a single, clearly documented point where the flag is raised, so its protection against double starts is obvious.

The click path returns early in some cases, then sets bRequesting to true, creates thTRDRequest on HttpSubmitRequestThread, marks it as a background thread and starts it. Later, after strOfflineDataFile is picked from pstrOfflineDataFile at iSelectedFileIndex - 1 (probably inside the thread body), the flag is set to true a second time. The comment that explains the flag is attached to that second assignment. That assignment does no work, because the flag is already true. It also suggests the wrong thing: that the guard only takes effect once the thread is running, which would leave a gap in which a fast second press could start another upload.

I will keep the assignment that runs before the thread starts, because only that one closes the gap. I will move the comment there and add why it has to come before the start. Then I will delete the duplicate inside the thread. The early-return check and the clearing of the flag on the normal and error exits need a look to confirm they still match the comment. A test should check that two quick presses start only one upload, that manual row uploads and Escape are blocked while the thread runs, and that the flag is false again after both a successful and a failed upload.